The `ConvertToFormattedString` method on the CSV feature class names its decimal-places parameter differently from the rest of the code and, probably, from the `ICSVFeature` contract it implements. That makes the method confusing to read. It also means a named-argument call could fail depending on whether it goes through the interface or the class. I want the name to be consistent. Formatting behaviour must not change.

Today `ConvertToFormattedString` takes `sValue` and `sDecimals`. It swaps commas for dots in the value and parses it with en-US number rules. It then formats the result with the "F" specifier plus the decimals string. If parsing fails, it shows a message box naming the method. The parameter works correctly, but its name probably does not match the interface member's parameter. In VB a named argument resolves against whichever declaration the call binds to, so a call written against `ICSVFeature` and one written against the class would need different names. I will rename the parameter to `Place` and update the XML doc `param` tag so the documentation does not point at a parameter that no longer exists. The only other use of the parameter is in building the format string "F" & Place, and that becomes the new name. I considered renaming on the interface side instead. I prefer to keep the contract stable and bring the implementation in line with it, but I still need to check which name the interface uses and search for callers that pass `sDecimals:=`.

The diagnostic text built in the Catch block still reads "(sValue,sDecimals)". It is only a display string, so it compiles either way, though it is now slightly stale. A test should confirm that a value like "1,5" with a place count gives the same output as before. It should also cover a call that uses the named argument `Place:=` through the interface. Because `ToString` uses the current culture, the test should fix the current culture or compare against a result computed the same way.